Uploading from the panes, or copying files from one account into another, breaks against Box. Box folders can't take a file together with its content in one step. They only create an empty file whose content is written afterwards, and the upload path today assumes one of the one-step forms and fails otherwise. Pane uploads and cross-account copies into Box should produce files whose content matches the source byte for byte. The same pane upload should keep working for OneDrive and the other services.

Right now the upload path picks between two ways of making a file: a folder that is `ICloudFolderCreateFileUpload` gets `CreateFileUpload`, and anything else is cast to `ICloudFolderCreateFileWrite`. Box folders are neither, so that cast throws. The cross-account copy repeats the same two-way choice, so it fails the same way. The fix is a third fallback in one shared helper that both paths call: create an empty file with `folder.CreateFile`, then write its content through whatever form the file offers, `Upload` or `WriteStream`. The existing update branch already does that write step, so I'll pull it out into its own helper and reuse it. I'm not adding a Box-specific class check, because branching on capabilities is how the rest of this code works. The folder lookup also changes to `GetFolderById(id, name)`, which probably lets the service build a usable folder object from the id alone. That means `UploadList.Add` needs the parent folder's name, and the WPF view model caller has to pass it. Other callers of `Add` still need a look.

There are edge cases. The progress callback was passed as null, and I'll pass a no-op instead, since some implementations may invoke it without checking. The content stream's position matters for the write after an empty create; the copy path rewinds its memory stream before calling the helper.

For tests, I'll add a shared helper in the test host that uploads two temp files through `PickerManager.Upload`: a small text file and a 70000-byte random binary. It finds them in the folder listing and checks the downloaded bytes match. I'll run it against OneDrive, a service's home folder and a device folder. For Box, a second test copies the uploaded files into a fresh folder on another account and compares the contents.